When an Excel sheet is imported, a cell whose formula produces text, such as one joining "A" and "-1", does not come in as that text. It should import as the text the formula gives. Formulas that produce numbers should keep importing as numbers.

Today ConvertToImportRow treats every formula cell as numeric and assigns curCell.NumericCellValue. For a formula whose cached result is a string, that read probably throws. The catch then falls back to the cell's text form, which for a formula cell may be the formula itself rather than its result. Either way a code like "A-1" does not arrive intact. The cause is that the branch ignores the type of the cached result.

I'll branch on CachedFormulaResultType. When it is CellType.String I'll take StringCellValue, and otherwise keep NumericCellValue, so numeric, boolean and error results behave as before and the existing catch fallback still applies. I'll also fix the summary comment, which says formula cells use their cached numeric result.

A test should write an xlsx with a string formula, evaluate it so a result is cached, and import it into a string column. It should then assert that the saved value is "A-1".